The Hands script has a few spots that are hard to read. There is a redundant double assignment when the ammo is refilled after a reload, and a statement is split across two lines. The wiggle phase wrap uses bare magic numbers for degrees and pi. Tidy these so the code reads clearly, with gameplay behaviour unchanged.

After a reload finishes, the refill assigns 12 to `gunController.ammo` twice in one chained expression. This is harmless but confusing. It suggests some other target was meant, but the only target is the same field, so a single assignment keeps the result identical. The walking branch splits `wigglePercent = 0` and its semicolon across two lines. Joining them changes nothing. The phase wrap compares `57.29578f*wiggleTime` against 360 and subtracts `2*3.1415926535898f`. Those literals are the radians-to-degrees factor and pi, so `Mathf.Rad2Deg` and `Mathf.PI` state the intent directly.

The constants are floats, so the swap is equivalent within float precision. The literal 3.1415926535898 already rounds to the same float as `Mathf.PI`. The comparison stays `> 360`, and one full turn is still subtracted. A test or quick play check should confirm that reload still refills to 12 and that the wiggle motion looks the same across the wrap point.